Static logger fields throughout the codebase are created by calling the logging factory through a method whose name is unreadable. That makes the calls hard to recognize, search for and review. Every logger should be obtained through a clearly named factory method, and each logger's behavior and name should stay as they are.

In this file, the static readonly `Log` field of type `ILogger` is built by calling the factory class `___x__xxxxxx_x_x_xx_xx` through its method `___xx__x_xx__xx_xx__x_x_`. The logger name comes from a `Decode(...)` call. The same pattern appears in many classes, including TextHelper, GuidReferenceRefresher, ClientDataMigrations, WelreLioUIUtils and ContentLocation-related code. The logger names are produced in different ways: `Decode`, `Unscramble`, `DecodeText`, another helper, or a plain empty string. The task is to make each of these calls read as `GetLogger`. The type's own name is unclear too, but I leave it alone to keep the change small.

I keep each argument exactly as it is, so every logger resolves to the same name it had before. I am not trying to read or simplify those encoded strings. The factory method itself has to be named `GetLogger`, or `GetLogger` has to be added as an equivalent method. That needs a check. Every call site has to move together or the build breaks, including ones in files I haven't opened, so I'll search for leftover uses of the old name. A test should confirm that `GetLogger` returns a usable `ILogger` with the same name the old method produced, including for an empty name.